The poly formula element file still references the old pritatix namespaces, and its toString signature names bali.lang.String. Neither matches the java namespaces that the other sources in this codebase are moving to. It should use java, java.io, java.lang and java.util throughout, so it builds and resolves against the same runtime types.

Right now this class imports pritatix, pritatix.io, pritatix.lang and pritatix.util. Its ToString carries a NameSig of "()Lbali.lang.String;", and the value-type check tests whether getPolyValue() is a pritatix.util.Date before returning CALENDAR_DAY. The same rename is happening across the provider, tabledesign and objectservices sources: base classes, getDate return types, Date type handles and toString signatures all move to java.*. A file left on pritatix would hand back or test for a different Date type than its neighbours expect.

A namespace alias would be the quicker route, but the sibling files rename the references directly, so I'll do the same here for consistency. I'll replace the four using directives, the fully qualified Date in the type test and the NameSig string. Other files still need a look for any remaining pritatix or bali references. A test should check that a date poly value still yields CALENDAR_DAY, and that toString's NameSig names java.lang.String.